Several source-control pages (Deploy, DeploySetup, SetLocalFolder) each define their own private helper that builds a stored procedure call and attaches the current user's id. The copies have drifted: some also bake in a project id. This duplicated boilerplate should live once in the shared page base, so every page builds these calls the same way.

Right now each page constructs a SqlProcedure by name and adds @UserId from SourceControl.CurrentUser.UserId. The private helpers in Deploy, DeploySetup and SetLocalFolder differ in that DeploySetup and SetLocalFolder also add @ProjectId, and each takes the value from a different request key ("ProjectId" versus "IdProject"). I am adding a protected Procedure(name) to the shared template class, next to ClearDeletedKeys. It adds only @UserId, the one parameter every caller needs. Folding @ProjectId in as well would force one request key on every page, and some callers probably do not want it.

The pages then drop their private copies and call the inherited helper. Where @ProjectId was implicit before, each call site has to add it explicitly: sp_scUserProjectPathGet, sp_scUserProjectPathInsert and sp_scGetDeploy. Other pages with similar helpers still need a look. I write the type fully qualified, and SqlDbType has to resolve in this file. A test should check that these procedures still receive both @UserId and @ProjectId.